The question-display code in this form is hard to follow. It reads the student's stored answers through casts to an object array and back to string, which hides the fact that the answers are plain strings. It also uses throwaway names such as "some", "who" and "cc" for values used only once. I want it tidied so a reader can see at a glance what is checked and why. The behaviour must not change: marker colours, the question and analysis text, the button caption and the radio images should all stay exactly as they are now.

In this method, PublicCls.Answers_Stud is read three times, and each time through a cast. The null check that picks the topic label colour casts it to object[]. The later check that picks the radio images does too. The read of the chosen letter casts to object[] and then casts the element back to string. Elsewhere, Answers_Stud is filled with new string[count], so the casts are noise: the value is already a string array. Array covariance makes the round trip work, but it suggests a looser type than the data has. Direct indexing compiles if the field is declared as a string array. I still need to check that declaration before dropping the casts.

The naming is the other problem. The filtered and ordered query over chapterChooseQueRoot, which keeps only "mark" 2 items sorted by book_units, book_num and topic, is called "some". "who" holds a single comparison of peculiarityReserve with "<" and is used once. "cc" holds "answer is not null" and is read once, negated. That negation is the part most likely to trip a reader. I will rename the query to markedItems and put the "<" comparison straight into the if. I will also replace "!cc" with a direct "== null" test, so it matches the topic label check earlier in the method. The two are logically the same: "not (x != null)" is "x == null". The branches stay in the same order, so the unanswered case still sets the plain RadioA to RadioD images.

I am not touching the rest of the logic. The Skip(DQT_int - 1).Take(1) selection stays. So do the line-break collapsing replacements and the rule that only "A" to "D" change the images, with any other value leaving the previous images in place. The DQT_int - 1 indexing is unchanged, so the bounds behaviour on Answers_Stud is the same as before. Other forms are getting the same kind of renaming, such as num and num4 to count and index, and tileNumber in the tile click handler. This method should read in the same style.

For testing, the behaviour should be pinned down as it is now. The topic marker should turn black for a null answer and green otherwise. Each answer from "A" to "D" should select the matching image. A null answer should reset all four images, and an unexpected string should keep the prior images. button6's caption should follow whether peculiarityReserve is "<". The question shown should still be the DQT_int-th marked item in unit, lesson, topic order.